Refreshing the XM preset list crashes with a null reference when the channel list is empty. When a preset's SID has no match in a non-empty channel list, the row is tagged with the last channel's SID instead of the preset's own. The list should fill without errors and each row should carry its preset's SID.

While filling the XM preset rows, the code loops over g_listXMChannels looking for a channel whose bytSid matches the stored preset's bytSID. If nothing matches, the loop variable is left on the last channel, or on Nothing when the list is empty, so the match is tested again afterward. That second test joins IsSomething(XMChannel) and the SID comparison with And, which in VB evaluates both sides, so an empty list still dereferences Nothing and throws. Switching to AndAlso short-circuits the comparison once the channel is Nothing, and I'll note in the comment that the Nothing check comes first on purpose.

The tag has the same problem: it adds XMChannel.bytSid to iTag, which throws when the list is empty and otherwise stores the last channel's SID when nothing matched. The row exists to represent the preset, so I'll take the SID from g_objConfigData.PresetXM(iBank, iPreset).bytSID directly. When a match exists the value is the same, since the loop exits only on equal SIDs. Anything that later decodes the tag's low bits should probably be checked, but it gets the same value in the matched case. Tests should cover an empty channel list, which must not throw and must leave the name and number cells blank, a list with no matching SID, which must tag the row with the preset's SID, and a normal match.